The PL/SQL lines-of-code metrics at application and root level read comment counts through older attribute type names, at a time when attribute naming across the product is being consolidated onto one canonical set. The comment-only and total-commented counts should come from the canonical attributes so the figures stay consistent with the other language metrics.

Today GetLinesOfCodeAtRootItems sums VEAttributeType.PL_CommentLines for the comment-only count, both in the application branch via GetSumOfAttributeValuesForApplication and in the root branch via GetSumOfAttributeValuesForRoot. The application branch also sums PL_CommentedLines for the commented-lines count. Other modules are moving to paired "only commented" and "total commented" attributes; the Transact-SQL metrics, for example, now use TS_OnlyCommentedLines and TS_TotalCommentedLines. I want PL/SQL to follow the same pattern, so I switch to PL_OnlyCommentedLines and PL_TotalCommentedLines. Keeping the old names as aliases would leave two spellings for one value, which is what the cleanup is meant to remove.

The root branch's commented-lines call just after the comment-only one still needs a look. It should read the total-commented attribute as the application branch does, or the two levels will disagree. The progress increments stay in the same places. A test should run a small PL/SQL application with known comment-only and commented-with-code lines, then check that the application-level and root-level PLLinesOfCode comment counts both match the values the parser stores.